The debug and common code is full of explicit `(bool)` casts on Unity objects: `(bool)pc`, `(bool)beetle`, `(bool)a.clip`, `!(bool)con`, `!(bool)motor.body` and others. They are noise. They make simple null and destroyed checks harder to read, and they look different from nearby checks such as `beetle ? ... : "gone"` that already rely on the implicit conversion. I want these checks written in the plain idiomatic form, consistent across the debugging scenarios and the shared helpers. Behaviour must stay exactly the same, including rejecting destroyed objects before their fields are read.

Today the debugging scenarios test Unity objects with explicit casts: `(bool)pc && pc.owner == ...`, `(bool)p && p.catalogIndex == chainIdx`, `(bool)b && hitCounts.TryGetValue(...)`, `(bool)a.clip`. Some shared files do the same with `!(bool)con` and `!(bool)motor`. The cast calls UnityEngine.Object's implicit bool operator. That operator is false both for a real null and for an object Unity has already destroyed. One comment in the file makes this explicit: it says the bool conversion is Unity's check and rejects a destroyed controller before its fields are read. So the casts do real work, but writing them out adds nothing.

In C#, `x && y` and `!x` on a type with an implicit bool conversion resolve to the same operator that the cast invokes. Dropping the cast therefore keeps identical semantics: Unity's destroyed-aware check, with short-circuiting still guarding the member accesses after it. The one alternative the code might suggest is `pc != null`, and I want to avoid it. Unity overloads `==` so that this also works, but the intent reads worse. Something like `?.` or `is null` would skip Unity's override and change behaviour. So the plain implicit form is the right one. It also matches the existing ternary `beetle ? (...) : "gone"` on the same log line.

There are a few places to check carefully. In the log call, `beetle && beetle.healthComponent.godMode` is passed as a format argument. It must still produce a bool rather than binding differently. It does, because `&&` yields bool. In `Reading()`, the lambda `b && hitCounts.TryGetValue(b.healthComponent, out int n) ? n : 0` depends on precedence: `&&` binds tighter than `?:`, the same as with the cast. The `out int n` is only read when the whole condition is true. In `IsPlayingNearShot`, `a.isPlaying && a.clip` mixes a plain bool with an AudioClip, and that still compiles through the implicit operator. The comments that describe the checks, such as the one about the bool conversion, stay accurate.

The same cleanup applies to the common code. That covers the two console-variable registration guards, `if (!con || con.FindConVar(Name) != null)`, and the blast-handling guard on `motor`, `motor.body` and `motor.body.networkIdentity`. Each of these variables is probably a UnityEngine.Object subclass, so the rewrite is purely syntactic there too. Before I touch anything I still need to confirm the type of each variable. If any of them were a plain C# type, or one with a different conversion, removing the cast would not compile, or could bind differently.

No behaviour should change, so a test should pin down the equivalences. Each predicate must return false for a null reference and for a destroyed object without throwing. It must return the same result as before for live objects. The scenario log output must stay byte-for-byte identical, including the "gone" and "False" forms for a missing beetle.